When the till runs in RFID mode 5, the tray table is not loaded on startup or refresh. As a result, a tray's chip is never taken out of a reader scan, and it ends up mixed in with the dish chips. Mode 5 should load trays just as modes 3 and 4 already do, so that only dish chips remain after a read.

In Bind's initialization, the step that loads tf_tray_record into CashRegisterVariable.tf_Tray_Records runs only when tf_Meter_Config_Record.RFIDMODE is "3" or "4". The same condition appears in two branches. In mode 5 the tray list is therefore never filled, and RFID.RemoveLocationIC has nothing to match against, so the tray chip stays in the list of dishes. I will add "5" to both conditions rather than only one, because both branches load the configuration and either path can be the one that runs. As for mode 5 reading the tray chip byte-reversed, I expect RemoveLocationIC already handles that, but I still need to check it, because the test depends on it.

The test has to go through the real refresh path instead of filling tf_Tray_Records directly. It seeds one user and one tray with chip 0102030405060708, writes RFIDMODE 5 to the INI, and clears tf_Tray_Records so no earlier state leaks in. It then registers the till in SimpleIoc, which Bind resolves through the ServiceLocator, and runs Initialization. A read of 0807060504030201 plus a dish chip should return only the dish chip.